The server calls in GlobalMethod are empty stubs, so sign-in and the other server-backed flows cannot be tested. Tests need a real server to talk to, started once per run on a free port. Global's server address must keep pointing at it across per-test resets.

Right now Scene.Reset() resets Host, re-runs the static initializers of Global and WindowConstans, and clears AudioController.Played. Re-running Global's type initializer puts ServerSource back to its default. Once GlobalMethod's calls POST to ServerSource, tests need a live endpoint. So I add a StartServer helper that picks a free loopback port and starts GameServer on it, serving the "data" folder under AppContext.BaseDirectory. It caches the resulting URL in a static field, so the server starts only once per test run even though each test class constructor calls it. Reset then reapplies the cached URL after the initializer wipes it. Tests that never start the server are still pointed at it by Reset once another test in the run has started it.

To find a port I bind a TcpListener to port 0, read the assigned port, and release it. A fixed port could collide with something else on the machine. There is a small chance the port gets taken between the probe and the start, which I accept. The sign-in test also sets ServerSource to an unreachable address to check the failure path. The next Reset restores the server URL, so other tests are not affected. The test should pin that each call hands back a reply, or null on a failed or impossible call, and that no errors are logged.